The metadata-notify class builds and routes frames using command codes such as column added/altered/removed, combo and values updated, user field added, and profile added/deleted. Those codes are not defined where the class can reach them, so it does not build. The class needs these codes available again, with the same byte values the protocol uses, so that its frames and their routing stay correct.

IpClientMetadataNotify encodes notifications whose command byte comes from an IpdpDefine set of codes: CMD_COLUMN_ADDED_V1, CMD_COLUMN_ALTERED_V1, CMD_COLUMN_REMOVED_V1, CMD_COMBO_UPDATED_V1, CMD_VALUES_UPDATED, CMD_UF_ADDED_V1, CMD_PROFILE_ADDED_V1 and CMD_PROFILE_DELETED_V1. At the moment nothing the class can see supplies them. I plan to add a small nested internal static class named IpdpDefine holding byte constants, in the same way the sibling encoders keep their own command tables. Because its name matches what the existing references already use, those call sites can stay untouched. A single shared global definition would be tidier, but most families number their codes from 1, so a global one would clash.

The values follow the older CAVSP part 008. For codes that document does not cover, I continue the numbering after its last code, which gives 1 to 8. I still need to check that each code in the family is distinct, and that no value overlaps the family byte that goes in slot 0. A test should encode each notification and check the command byte against the documented value.